SyncDeleteBasis takes a parameter named employeeCode, but the value is matched against BandCode in the Basis delete. Callers reading the signature could pass an employee code and delete the wrong rows. The parameter name and doc comment should say plainly that a band code is expected.

Right now SyncDeleteBasis(int employeeCode) builds "Delete from  Basis where BandCode={employeeCode}" and hands it to SyncCommon.SyncDelete. The doc comment already has to warn that the int is compared with BandCode and not with any employee column. That warning only exists because the name is misleading. I am renaming the parameter to bandCode and trimming the comment to say the band code is interpolated into the statement text. The note that background execution and error handling belong to SyncCommon.SyncDelete stays. The SQL text, the type and the behaviour stay the same.

The rename is source-compatible for positional callers. Any caller using a named argument (employeeCode:) would break, so I still need to check callers. While I'm there, a look at whether any caller actually passes an employee code would be worthwhile. A test only needs to pin down that the statement passed to SyncDelete filters on BandCode with the given value.